Two tests in the MatchRules suite leave the practice game by clicking the menu's back button, and one of them also flips GameManager.isPractice by hand. That is not how a player gets from practice to a real match. The tests should go through the main menu as a player does, and the second-half setup should match what the loading screen does.

Right now the first test clicks Menu.BackClick and then loads "menu" through AutoFade anyway, so the click adds nothing to the test. The second test clicks BackClick, sets GameManager.isPractice to false directly, and calls a private SecondHalfStart. That helper sets isHalfTime, loads "level" and waits 0.1 with Run. Forcing isPractice skips the menu path that should clear it. The wait also differs from the shared SecondHalf helper in GameTest, which uses Host.Run(0.04f). So this test begins the second half under different conditions than the real flow and the other tests.

In the first test I drop the BackClick line. In the second I load "menu", wait, click Menu.PlayClick and wait 3, so the menu decides practice versus a real match. For the second half I pull the start of GameTest.SecondHalf into a shared protected StartSecondHalf and have SecondHalf call it. Then the local helper can go. I probably need to confirm that PlayClick really clears isPractice. The test should still pin down that tapping an enemy sets isEnemyKickRePos and that Ball.kickRand equals that enemy's enemyOrder.